On Mono, the auto-format text boxes and the error balloon misbehave. When a formatted box such as a Numeric one with commas gets focus, it keeps showing the formatted text instead of the raw digits. The error balloon can cover far more of the form than its own shape. After focus moves on, it can paint itself back over the form. Error messages also show a literal "\n" instead of a line break. Each box should show its format when it loses focus and drop it when it regains focus. The balloon should cover only itself, sit under its control, and stay away once hidden.

The Text getter on the text box base returns the converted value, not the box contents. For Numeric, AutoFormatGetText drops the commas. OnEnter and OnLeave call AutoFormatEnter and AutoFormatLeave, which write the box through Text. On Mono the base setter skips a value equal to the current Text. When AutoFormatEnter writes "1234567" back into a box showing "1,234,567", the overridden getter already reports "1234567", so the write is skipped and the commas stay. I will add a private _isFormatting flag. It is set in a Try/Finally around both calls, and while it is set the getter returns MyBase.Text. That keeps the getter's contract for every other caller, including validation, value storage and UserModified. Changing AutoFormatGetText itself would touch all of those callers.

For the balloon, _popupForm_Paint only sets Location. The form keeps the 1000 x 1000 size from ShowInit and relies on Region to trim it. Mono gives the window no shape, so the whole large form covers its surroundings. I will set Bounds to the balloon rect plus DRAW_SHADOW_POS on each paint, so the window matches the balloon and its shadow. Region still trims it where that works. Paint also runs after the balloon is hidden and would move it back on screen, so Paint should exit early when _isShowPopup is False.

Separately, the error messages mark line breaks with "\n". SetError on the provider should turn that into vbCrLf before calling the base SetError and raising SetErrored. Both then see the same text, and null is still treated as an empty string.

In the tests, the format test should read Lines(0) instead of SelectAll/SelectedText, so it checks what the box actually shows. Text should still be the converted value. After clicking back into the box, the digits should appear without commas. The test should also cover padding with zeros, the zip format ("123-4567") and a day-only date that fills in the current year and month. A balloon test should trigger ErrorCheck on an empty required box and check the CRLF message. It should read _popupForm by reflection, and check that the popup's top sits within a few pixels of the control's bottom and that its size is within balloon-like bounds. After focus moves away and the popup is refreshed, it should check that the popup is still entirely off screen. Hiding probably moves it to negative coordinates, and that is worth confirming.